The serializer only carries non-public instance fields of an object across the wire, so public fields are silently dropped. Null values also fail to round-trip cleanly. Objects should arrive with all their instance fields intact, and null members should come back as null.

When an object is turned into a list of DataValue entries, the field enumeration asks for GetFields with only NonPublic and Instance flags. Any type that exposes state through public fields therefore loses that state on serialization. Adding Public to the binding flags is the smallest fix. Walking properties instead would change which members get serialized for existing types. Both sides probably rely on the same field order, so I still need to check that the reader enumerates fields with the same flags and gets the same ordering.

On the deserialization path, a DataValue with a null Value and a ReferenceId of 0 currently falls through to the object-type handling and may try to build an instance. I want to return null there. That check has to run after the earlier early-return, so reference resolution stays untouched. Tests should round-trip a class with public fields, and one with a null nested object field.